The alliance job tests cover answering invitations, but nothing checks that an alliance leader can go from an entry request to inviting that applicant. The flow is: open the applicant's info from the entry requests list, see that player's statistics panel, press the invite-to-clan button, confirm the prompt, and have the invite request reach the server. This path crosses several panels and server messages, so it can break without anyone noticing. I want a test that walks through this flow end to end as a leader and checks that the invite is sent for the right player.

The existing tests in this class, such as AnswerAnInvitation, use a shared set of helpers: OpenAlliancePanel, JoinAlliance, SelectTab, FindAll, fake Server.Send messages, RunUntil and RunUntilRequest. The new test should use these same helpers and not build new ones. I will join as Leader, open the management tab, click the ENTRY_REQUESTS menu block, and push an rqa.add with one request for uid 61, "Sigrid". Then I wait until exactly one AllianceRequestsControl row is shown.

Clicking ShowInfoClick should send act.stt with that uid. I assert that first, so that a break in the wrong step shows up clearly. The reply is usr.stt. I build its statistics array from every StatisticType value, so the panel does not trip over a missing stat. The player panel probably also needs to know the user's current kingdom, so before clicking I send a knd.lst for CoreBase.Game.User.CurrentCity.KingdomId and wait until KingdomsById is filled. I think the panel resolves the kingdom by that id, but I still need to check that. Next I wait until the ActivePanel is an EnemyPlayerPanel and find its EnemyPlayerStatsControl.

The invite button's visibility seems to depend on the request list being refreshed. So I send an empty rqa.add and then wait until the CommonButton whose text is Language.Common.InviteToClan becomes visible, rather than asserting right away. Waiting on visibility avoids timing flakiness. The button opens a confirmation, so after clicking I let a frame run, find AlertContentElements in the active panel and call YesClick. The final check is that act.aru goes out with uid 61. This pins down both that confirming the prompt sends the invite and that it targets the applicant we opened. No production code needs to change for this.